In the header and form-data list editor, the two entry text boxes are called insertTextA and insertTextB. The names don't say which one holds the key and which holds the value, and the "B is the key" mapping is easy to get backwards when editing rows. The fields should be named for what they hold.

In this form, insertTextB holds the row key and insertTextA holds the value. SyncListRows trims insertTextB's text into the key and reads insertTextA into the value. OnEditMenuClick fills B from the key sub-item and A from the value sub-item, for both the two-column and three-column lists. OnValueLinkClicked inserts the variable into A. The A/B suffixes line up with insertNameA/insertNameB, but nothing in the name ties B to the key. I'm renaming to keyTextBox and valueTextBox rather than adding comments, because every reader of SyncListRows and the edit handlers then sees the meaning directly.

The rename is purely mechanical. The field declarations, the ShowVarName wiring for insertNameA and insertNameB, SyncListRows, and the new, edit and link handlers all need updating. The designer-generated part probably also names these controls, so I need to check it and any other references. Behaviour must not change. A test should confirm that editing a row still puts the key and value in the right boxes and that saving overwrites a matching key instead of adding a duplicate.